Across the CrossPromotion module, calls that instantiate a GameObject prefab under a parent still follow the result with an "as GameObject" cast. The cast is redundant and clutters the code. The spawn sites should read cleanly, and what they create and how they set it up should not change.

In this file, CreateText and CreateImage each call Instantiate with a GameObject prefab and a parent transform, and then cast the result with "as GameObject". The cast is left over from the older, non-generic Object-returning style. TextPrefab and ImagePrefab are probably declared as GameObject fields, so the call probably resolves to the generic overload, which already returns GameObject, and the cast does nothing. I'm dropping it here and at the matching spawn sites for the overlay, the container, the menu buttons, the EventSystem and the pop-up. I should confirm that each prefab field is typed GameObject. If one were typed Object, removing the cast would fail to compile rather than fail quietly, so the build itself checks this.

Behaviour stays the same. The parent, the localScale reset to Vector3.one, and the NewsImage wiring in CreateImage all stay as they are. One small difference is that the "as" cast could have produced null without complaint on a type mismatch. The typed call rules that out at compile time. No new test is needed. A compile check and a quick look at the news panel are enough.